The mod currently refers to hit regions by names that the ragdoll API's MuscleRegion enum does not seem to use. Across the files it asks for things like ArmLeft, LeftArm, LeftLeg, LegRight, LeftHand, Gut, Chest or Pelvis, while the enum probably only offers ArmL, ArmR, LegL, LegR, Torso, Hips and Head. So the mod does not build against the API. I want every region reference to use the real member names, with each arm and leg hit keeping the same behaviour as before: arm stun save and restore, the arm fallback multipliers, and the per-limb kicks.

In this file MuscleRegion is used in four places. The knockdown setup saves the left and right arm stun into s.OrigArmL and s.OrigArmR so they can be restored later. The region fallback gives arm hits softened hips, chest, head and shove multipliers. The limb-kick switch pushes the ankle or wrist body on the side that was hit. SnapUpperBody sets both arm stuns to zero. All four spell the regions ArmLeft, ArmRight, LegLeft and LegRight. The other files use yet other spellings, and part of the bias code already uses ArmL, ArmR, LegL and LegR. That points to the short names as the real enum members, so the long spellings are probably what breaks the build.

I will rename each use in place to ArmL, ArmR, LegL and LegR and leave the logic around them alone. I could add aliases or a small mapping layer, but that would keep two vocabularies in play, and mixed vocabularies are what caused this. The enum belongs to the API, so the mod should match it. In the switch, the four cases stay distinct after the rename, so the labels do not collide. The left leg still drives AnkleL, the right leg AnkleR, and the arms drive WristL and WristR.

The same rename is needed in the other files, and not every change there is one-to-one. Gut-or-Chest becomes a single Torso check, Pelvis becomes Hips, and the grip code's LeftHand and RightHand become ArmL and ArmR. That last one means hand strength now writes to the whole arm's stun. This probably matches what the API supports, but the grip fade deserves a quick check against bracing, which also sets arm stun.

A test should confirm that the project builds. An arm hit with no mapped index should get the 0.25, 0.4, 0.25 and 0.25 multipliers. A left leg hit should kick AnkleL and a right arm hit WristR. The arm stun saved before SnapUpperBody should match what the recovery code later restores, capped by RecoverStun.